The two satellite arrays, rcGlonassSattelite and rcGPSSattelite, are sized with a bare literal, while the loops over them use the shared maximum constant. Anyone who changes the maximum must remember to also edit the array sizes by hand. The array sizes should follow the constant automatically.

Right now MaxNumSatellites in NumSatellites is 140. Its doc comment warns that the arrays are allocated with the literal 140 and that both must be changed together. The two TGPSSattelite arrays really are created with new TGPSSattelite[140]. The loops use the constant as their bound, so if someone raises or lowers the constant without touching the literals, the loops run past the arrays or stop short of them. Sizing both arrays from NumSatellites.MaxNumSatellites removes that trap. It is better than keeping the literal and relying on the comment. Keeping loop bounds as the literal would push the problem the other way. A const field is fine as an array size in a field initializer.

With the coupling gone, the second sentence of the doc comment becomes false, so I drop it and keep the description of what the constant means. Behaviour doesn't change while the value stays 140. The doc comment says slot j is the satellite with inPRN j + 1, and that still holds. Other places that might hard-code 140 still need a look. A test should check that both arrays have length equal to MaxNumSatellites.